The J25 wrap effect sends a shot to the wrong place. When a projectile hits the right wall near the top, it comes back in at the bottom left, as if mirrored through the centre of the arena. It should come back in at the left wall at the same height. Players read "wrap" as leaving one side and coming in on the opposite side, so the current behaviour sends shots somewhere they don't expect.

The symptom fits a wrap that negates the whole impact position, both x and y, when it should flip only the axis of the wall that was hit. That makes a point reflection through the centre, not a wrap. I still need to read the wrap effect itself to confirm this. The fix should swap only the coordinate across the wall that was hit. A top or bottom wall should flip y and keep x, and a side wall should flip x and keep y. Corners need a decision. Negating everything is the shortcut that produces this bug, so I won't keep it for any case I can tell apart.

The test pins the reported case. It starts the battle rig and takes sword definition 13. On its ability prefab it adds an OnImpact child with a ProjectileImpactEvent and a Wrap child carrying WrapArenaEffect. It builds a SwordPart and initialises the BattleAbilityRunner. Then it records the projectile's position on every impact where didHitArena is true. It aims up and to the right along (1, 0.7) normalised, starts the ability and resolves the shot. The first recorded position must have x between -1000 and -900, which is near the left wall, and y between 600 and 778. The y range keeps the shot at the upper height it had at the right wall. A mirrored result would put y on the negative side and fail the test. The test also calls NoErrors.